The NCTS unloading-permission EDI message has two faults. Indicator 109 always goes out as "1", even for non-containerised declarations. A package with no shipping marks makes message creation fail. The indicator should follow the declaration's Containerised value, and packages without marks should still produce a valid message.

Today, when the indicator block runs, it calls AddIndicator with qualifier "109" and a hard-coded "1". So a declaration whose Containerised value is false is still reported as containerised. I'll derive the value from Declaration.Containerised.Value instead: "1" when true, "0" when false. The surrounding condition, which isn't part of this edit, probably checks HasValue, which makes .Value safe. I should confirm that rather than assume it, because if the guard only checks something else, .Value could throw. The indicator is also still omitted entirely when the value is absent. A test should cover both true and false.

For package shipping marks, the code reads fromPackage.Marks.Length. When Marks is null this throws a NullReferenceException and the whole message build fails. Adding a null check to the short-marks branch puts null into ShippingMarksLine1, which is the least invasive fix. A test should build a package with null Marks and check that line 1 is null and no exception is thrown.